Several identifiers in the console code are misspelled, for example a title constant spelled "DISOLVING" and local names using "delimeter" and "Minites". These typos make the code harder to search and read. They should be spelled correctly without changing behaviour.

In this form, the constant DISOLVING_NETWORK_TITLE holds "Dissolving Network". Its value is spelled correctly, but its name is not. It is used in one place: when the mode flag is false, it sets this.Text. I am renaming it to DISSOLVING_NETWORK_TITLE and updating that one reference. The string value stays the same, so the title the user sees is identical. The constant is private, so nothing outside the class can refer to it.

The same spelling pass also fixes length_without_null_delimeter in the data code and messageDurationInMinites in the message-sending code. Both are local variables, so renaming each declaration together with its uses is enough. A broader project-wide search for the old spellings is still worth doing, and other files probably need the same treatment. These are compile-time renames only. A successful build is the real check, and no new test is needed beyond confirming the form titles are unchanged.